On the ShippingPro Bin to Bulk station, the contract dropdown ignores what the operator picks and never shows the current contract, so the bulk bin can be submitted under the wrong contract. A bin whose contract belongs to another field can still be preloaded, and a second bin from a different contract is not refused. A bin may also have no contract at all, which the models cannot express today. The operator's pick should be what gets submitted, mismatched contracts should be cleared with an error, and mixing contracts in one bulk should be refused.

Today the Bin to Bulk screen renders its contract MudSelect with neither Value nor ValueChanged, as its own doc comment admits. The dropdown therefore neither shows SelectedContract nor updates it, and whatever the operator chooses is lost. When a bin is scanned, the screen copies variety, product type, farming type and plant onto the Model, but not the contract. It preloads SelectedContract from _matchingContracts. After filtering, it raises ErrorSelectedContractMismatch only when the selection changed during filtering and the new selection is outside the filtered list. A preloaded contract that the filter excludes can therefore survive.

The fix for the dropdown is to bind it. I give the select Value set to SelectedContract and a ValueChanged callback that assigns it. I considered a separate handler that writes straight to Model.ContractID, but SelectedContract is already the state the rest of the screen filters and checks against. Making the select a two-way view of it keeps one source of truth. For the preload, I pick from FilteredContracts rather than _matchingContracts, so only a contract that passes the field, variety and handler filter can be preselected. In the filtering step, I clear SelectedContract whenever FilteredContracts does not contain it. The existing mismatch check then sees the change and shows the error. Clearing is harmless when nothing is selected, since null is simply not in the list.

To refuse a bin from another contract, I copy inventory.ContractID onto Model.ContractID alongside the other attributes. The match check that produces ErrorMismatchingProduct then has the contract to compare, though I still need to confirm that it actually compares ContractID. Submission probably takes the contract from SelectedContract. The test should pin down that the picked contract is what ends up on the Model after Submit.

The models need adjusting too. InventoryForBinToBulk.ContractID is a plain int, so the existing "inventory.ContractID != null" guard can never be false, and a bin without a contract cannot be represented. I make it int?. Contract.FieldID and StaticVarietyID become int? as well, so a contract not tied to a field or variety is expressible. How the filter treats a null FieldID deserves a look, because it probably means "any field".

In the screen tests, the ScreenTest setup has to open BarcodeScanner before any scan. Otherwise the first code sent to the station page waits until the next one arrives, and the Bin to Bulk tests would stall on the first scan. A shared helper scans the demo bulk BK1 and the demo bin BN1, then waits for the "05135" detail.

The first test adds a second demo contract, picks it, submits, and asserts both the success message and that Model.ContractID is 2. The second test moves the demo contract to FieldID 2 and adds a second bin on contract 2. It asserts that the mismatch error shows and SelectedContract is null, then that scanning BN2 gives ErrorMismatchingProduct. Both tests restore the shared static demo data in finally blocks, since tests run serially against statics. I also add a Locate Load test: a stockpiled load with no position and no GPS should show ErrorLoadDoesNotHaveGPS, restoring the load's original location afterwards.